The brokerage payment plan bridge class has parameter names that do not describe what they carry. GetMasterRow and DeleteMasterDetail take an ID called upfrontReceivableID, and SaveMasterDetail takes areaRow and subAreaData. These look like names left over from other modules, and they mislead anyone reading or calling the bridge. The parameters should say they are payment plan data. Behaviour must not change. The same cleanup is being done across the other bridge classes in this namespace.

Right now the BrokeragePaymentPlan bridge methods are thin wrappers. Each one creates a BrokeragePaymentPlanBL from dataLib, forwards its arguments, and has catch and finally blocks around the call. The wrappers themselves work. The trouble is only in naming. The ID in GetMasterRow and DeleteMasterDetail is called upfrontReceivableID even though this class deals with payment plans. SaveMasterDetail uses areaRow and subAreaData, which say nothing about the master and detail it actually saves. A sibling bridge already uses paymentPlanID for GetDetailData, so that is the term to use here too.

I will rename the ID parameters to paymentPlanID. In SaveMasterDetail I will use paymentPlanRow and paymentPlanDetailData, the same names I am giving the BrokerageUpdaPaymDeta bridge's SaveMasterDetail, so the two payment-plan bridges match. Each forwarding call changes along with its signature, so the BL still gets exactly the same arguments. The parameter types, the catch blocks and the finally blocks stay as they are.

One edge case matters in C#. Parameter names are part of the public surface when callers use named arguments. Before finishing I still need to search for callers that pass upfrontReceivableID:, areaRow: or subAreaData: by name, and also any reflection that reads parameter names. Interface implementations do not force names to match, so the bridge interfaces can stay as they are. No test should be needed for behaviour, since nothing is meant to change. A successful build of the whole solution, plus the existing save, load and delete flows for payment plans still passing, is enough.